When a live trajectory animation is set up, the result of adding it to the live-animation collection is stored in a local that nothing ever reads. This triggers an unused-variable warning and suggests the outcome is checked when it is not. The code should state its intent plainly.

Right now the code builds a TimedLiveTrajectoryAnimation for the live trajectory's Id. It calls _liveTrajectoryAnimations.TryAdd, keeps the boolean in addSuccess, and then never uses it. Next it builds a TrajectoryMetaData and stores it with AddOrUpdate. The unused local is noise, and it makes a reader think the failure case is handled somewhere.

I could act on the result instead, for example by logging when the add fails or by switching to AddOrUpdate the way the final-data line does. Either would change behaviour when an entry for the same Id already exists, though. That is a separate decision and probably needs a look at how duplicate Ids reach this path. So I only discard the return value. Behaviour stays exactly the same, and no other code needs to change. A test could pin down that a second live trajectory with the same Id leaves the first animation in the collection.